The error and warning indicator taggers can't be created for a document yet, so the editor never shows error or warning marks in the margin. Each document should get both markers. Warning marks should also follow the user's preference for showing them, including when that preference changes.

ErrorIndicatorTagger and WarningIndicatorTagger derive from IndicatorTaggerBase, but neither has a constructor that takes an ICodeDocument. The language is about to register CodeDocumentTaggerProvider services for both types, and the provider builds taggers per document, so each class needs a public constructor with a document parameter. I'm following the pattern the other taggers use: pass nameof of the class, an ordering from OrderingCache (eight for errors, nine for warnings), the document, and true to the base. This keeps the indicator taggers in line with DimmedTextTagger, SquiggleTagger and the rest.

The error tagger needs no setup, since IsEnabled always returns true. The warning tagger should subscribe its existing Preferences_PreferencesValueChanged handler to Manager.Instance.Preferences.preferencesValueChangedEvent in the constructor. The class implements IDisposable, so I still need to check that Dispose unsubscribes; otherwise closed documents could keep their taggers alive. A test should confirm both taggers get created for a new document, and that toggling the warning preference updates the marks.